In the loop that builds the lantern arm's outer sleeve points, some local variable names do not match what they hold. The depth coordinate is called theta, as if it were an angle, and the final x position is called throat. Rename them so each name states which axis of the Point it fills, without changing the geometry produced.

The loop computes a depth value as 0.02 plus a signed fraction of radius. It passes that value into skin and compares it against root.Z to get seamDistance, then stores it as the third component of the Point. That is a linear Z coordinate, not an angle, so calling it theta misleads anyone reading the sleeve math. In the same way, throat holds the pulled-in offset that becomes the Point's X. Naming them z and x matches y, which is already named by axis, and makes the constructor call read directly as x, y, z.

This is a pure rename, so every expression keeps its constants and operations exactly: the 0.0020 inset, the smoothstep weight over 0.019 and 0.023, and the lieVertical ramp. I need to check that no other local named x or z already exists in the enclosing scope. C# would reject a clashing name anyway. Output points should be identical, so the existing mesh comparisons, if there are any, should pass unchanged. No behavioural test is needed beyond that.